The debug cell-mesh code in WorldSystem is hard to follow because the fields it relies on have meaningless names. One is a flag that records whether the cell meshes have been built. The other is the list of mesh ids those meshes were created under. UpdateCells and DeleteCells read and write both fields, and other parts of the class use them too. Give the two fields descriptive names so the build, show/hide and teardown logic reads plainly. Behaviour must stay exactly the same.

UpdateCells checks a bool, pStWRQV0A3, to decide whether the cell meshes still need building. If they do and both m_SpatialSystem and m_PlayerSelf are set, it fills vertex and index buffers and creates a game object for each batch with CreateGameObjectWithMeshData, storing each new id in the list VOSWiFyJbF. Then it sets the flag. Once the flag is set, the method only toggles visibility on the stored ids. DeleteCells destroys every stored id and clears the flag. The field comments already explain what these are, but the names say nothing, so every reader has to look the comments up.

I'm renaming the flag to m_IsCellMeshBuilt and the list to m_CellMeshIds. That follows the m_ prefix convention the class already uses, for example m_ForceUpdateCameraState. Renaming is cheaper and clearer than adding more comments next to each use. The same cleanup also gives descriptive names to the camera-combat flag, the world state info and the default scene id. Because the fields are shared across the partial class, every reference has to change together: the declarations, the constructor that creates the list, and the uses in this method. The compiler will flag any reference I miss.

DeleteCells clears the flag but does not empty the id list. A rebuild will therefore append new ids after stale ones. I'm leaving that behaviour untouched here, since the goal is a pure rename. No new test is needed beyond confirming that the build succeeds and that the cells build, toggle and delete as before.